This container parsing code is hard to read. The dictionary for the "gallery-scroll" section is held in a variable called `halo`, which says nothing about what it contains and suggests some unrelated feature. The transform parsed from the mono offset is held in a one-letter `t`. The file also imports `System.Collections` twice. I'd like the names to say what they hold and the duplicate import gone, so the next person can follow the gallery-scroll and mono-offset setup without guessing. Behaviour must stay exactly the same. This is a readability cleanup only.

The gallery-scroll section reads `containerDict["gallery-scroll"]` into a local named `halo`. Every later lookup goes through that name: "behaviors", "target-grid", "active-indicator", "style", "mono-style" and "recenter-buttons". Nothing about a halo appears in that block. The name hides the fact that these are all keys of one gallery-scroll config object. In the mono-offset branch, the parsed `JSONTransform` is called `t`, and only `t.position.Value` is then assigned to `ZionLobbyManager`'s `monoOffset`. The top of the file has `using System.Collections;` twice. The compiler accepts that, with a warning at most, but it is noise.

I'll rename `halo` to `galleryScrollDict`. That fits the `...Dict` naming the file already uses, such as `transformDict`, `offsetDict`, `styleDict` and `recenterDict`, and it makes clear that each `ContainsKey` check is against the gallery-scroll section. I'll rename `t` to `monoOffsetTransform`, because the surrounding comment already explains that JSONTransform is reused only to get a position, and the name should carry that purpose. Then I'll delete the second `using System.Collections;`.

I'm choosing plain local renames over pulling the gallery-scroll parsing into its own method or adding a typed config class. Those would change structure and make review harder. The request is for readability with identical behaviour. A rename plus removing one import is easy to verify line by line. The `// HACK` comment about reusing JSONTransform stays as it is. Replacing that approach is a separate decision.

I need to catch every use of `halo` in the method. Since it is a local, I can rely on the compiler: one missed occurrence becomes an unresolved identifier, not a silent change. I also need to check that `galleryScrollDict` and `monoOffsetTransform` don't collide with any other local or field in scope. The nested blocks already declare `styleDict`, `transform`, `behaviors`, `arcLayout` and `recenterDict`. None of those clash with the new names. Each "style" and "mono-style" block declares its own `styleDict` and `transform`, in separate scopes, and I won't touch them.

I'm not changing the existing hazards. `position.Value` is still read without a check. The "recenter-buttons" path still calls `GetComponent<ArcLayout>()` on `galleryScroll.targetGrid` with no null check, while the indicator path does check. Fixing either would change behaviour and belongs in its own change. The comments that document these hazards stay accurate after the rename.

Testing should confirm the refactor is transparent. The file should compile without the duplicate-using warning. A container JSON with a full "gallery-scroll" section should produce the same results as before: behaviors attached, `targetGrid` resolved, the same indicator count and active indicator passed to `SetIndicators`, the VR and mono states reset, and recenter buttons configured. A config with a "transform" under the mono offset should set `monoOffset` to the same vector as before. If the project has existing tests for this parser, they should pass unchanged. Otherwise, a quick manual load of a representative lobby config is enough.